The scheme-generation test only checks a few specific entries, brace balance and the closing brace. A malformed value in the BaseSettings block, such as a stray or missing quote or an empty value, would still pass. Every BaseSettings entry needs checking for a well-formed value, because such a file probably fails to load.

Right now the test saves a scheme and reads it back. It asserts a handful of substrings such as the Button.TextColor line and the font names from tb3font3 and tb2font3. It also checks that the counts of "{" and "}" match and that the text ends with "}". None of that notices if one BaseSettings entry is written as a broken quoted value. The form builds values by gluing text-box fragments, some of which hold a lone leading or trailing quote. That makes a bad quote plausible.

I'll cut the text from "BaseSettings" up to the first newline-tab-closing-brace. I'll skip the first two lines, then check each remaining line, trimming any trailing carriage return. Blank lines and comment lines are skipped. The pattern allows a bare integer, or a quoted value: four-number colour, word, decimal, or integer. An empty "" is allowed only after a key ending in Icon, which the lookbehind handles. Lines must start with two tabs, which pins the indentation as well.